The chapter drop-down on the range panel needs dependable behaviour that nothing currently checks. In an unvalidated (demo) session its button should stay disabled. In a validated session it should open a popup listing the book's chapters (for BBT these are Acts 1 to Acts 3). Ticking chapters and then clicking elsewhere should store that choice on the range and write it to the main range settings file. I want this whole round trip pinned down so a regression in the Select setup shows up immediately.

The range panel gets its configuration from Select. For BBT that means breakdown, chapters, multi-chapter, custom and custom-verse options, with saving on and the main range settings as its source. The popup saves when it loses activation, not through an OK button. I want a test that walks the path a user takes instead of calling internals directly. A small helper that builds a Range the way Select does keeps the two cases (unvalidated and validated) identical apart from DemoMode, so any difference comes from that flag alone.

The awkward part is the "click elsewhere" step. Moving real focus in a headless test run is unreliable, so I call Form's protected OnDeactivate on the popup through reflection. That runs the same handler a real deactivation would. I find the popup through Application.OpenForms and require exactly one, which also catches a popup that opens twice. Chapter 1 is probably already selected from the settings, so ticking the third item should produce "1;3;". I'll confirm that assumption against the settings fixture. DemoMode is shared state, so I reset it in a Finally block so later tests are not affected.

Checking R.gp.Chapters only shows that the in-memory range changed. To prove the value was actually written, I re-read the main range file after the host form is disposed, using SettingsRead. Then I assert that RangeFromSettings returns the same "1;3;". If the save path or the Select setup for the panel turns out to be wrong, the fix goes there. The test should stay a description of the wanted behaviour.